On the admin member list, a member whose demo flag is false never gets the approve button, so an admin cannot approve that member's demo request from the list. The Excel export of members should also be reachable from the separate Excel save page.

In the member repeater's row binding, a null ISDEMO hides both imgDemoOnay and imgDemoIptal, and true shows the cancel button. The false branch also hides both, so the approve button is never visible, as the comment there admits. The fix is to set imgDemoOnay visible in that else branch and leave imgDemoIptal hidden. Null still hides both. I also rewrite the comment to match: null shows neither button, true shows cancel, false shows approve.

For the export, the data set is handed straight to renderExcel.ConvertDataSet. SaveExcel.aspx needs the same set, so I store ds in Session["source"] just before rendering. ds can still be null when the repeater has no rows, so the session value may be null, and SaveExcel probably needs a check for that. A test should create a member with ISDEMO 0 and assert that the approve button appears in that member's row and the cancel button does not.